The hit rows, the LQA error view and the segment compare control ask the edit box color set for background slots it doesn't have: plain, active, inactive, and the label behind a hit's number. They need those slots, with sensible system colors, to build and draw their backgrounds.

The color enum in RentaZo.Controls.EditBox currently ends with SuggestionColor and MultipleChoice. It has no name for a plain box background, an active row, an inactive row, or the label behind a hit number, so those callers have nothing to refer to. I'll append Background, ActiveBackground, LabelBackground, Active and Inactive after MultipleChoice. Putting them at the end leaves every existing member's number unchanged, which matters if any of them are stored or compared by value. The compare control's "plain" box means exactly the background, so Plain becomes an alias of Background rather than another value.

I'm keeping Active and Inactive as their own values rather than aliases, because they are names of their own. The color lookup then maps each pair to the same color: the window color for Background and Inactive, the info color for ActiveBackground and Active, and the control color for the label. I still need to check that the Highlight0-based indexing in that lookup can't catch the new values. A test should confirm that each new slot resolves to its color, that Plain equals Background, and that the existing members keep their numbers.